When a container's move-item script callback interrupts the player who is moving items out of it, the queued move should stop at that step. Today the interrupt clears the move queue, but the item queue system then carries on and schedules the next step. A mover can be stopped by a trap script and still keep draining the container. Script-driven interrupts during a step need to end the move cleanly, with no further transfers and no active action left behind.

In ASMoveItemQueue, a step runs the move. If the move fails, the system clears ActiveUntil and sends the failed event. Otherwise the else branch advances ActiveUntil from its old value to keep a steady rhythm and goes on to the next step. During the move, the container's script callback runs. That is the CallbackOnMoveItem hook, and it gets the mover among its arguments. So a script can call InterruptCast on the mover, and that clears the mover's queue, which probably resets ActiveAction. The else branch does not check for this. It treats the queue as still running and reschedules as if nothing happened.

The narrowest fix is to guard that branch with miq.ActiveAction.HasValue. That way, a step whose callback cancelled the queue falls through and does nothing more. I could instead make the interrupt path defer its cancellation, or have the system snapshot the action before the move. But checking the live state right after the step is simpler, and it respects whatever the script decided. I'll add a comment there, since the reason for the guard is not obvious from the code. I should also check what else runs after that branch in the same frame. Nothing there should touch the cleared action.

For the test, I'll extend the existing container test. I'll add a Trap template with 25 stones and a scripts.lua whose trap_moved function interrupts the mover. Then I'll queue a move of the trap's stone stack into the member's inventory and run for a while. The test should pin down that exactly one step happened, which leaves 15 stones in the trap. It should also check that the member queue's ActiveAction is null, so the move really ended at the first step instead of continuing.